The reporting scheduler test runs against WCF endpoints that the test publishes without any authentication. The real host publishes them with authentication, so the scheduler's system account is never exercised the way it is in production, and the test does not show whether the reporting service knows that account. The published configuration should authenticate the endpoints the way the host does. Leftover debugging output, such as trace listeners writing to a temp log and trace calls in the test host, should also be cleaned out.

Right now `Publish` builds the `WCFServices` root element with no children apart from the services added in the loop. The endpoints the scheduler calls therefore accept anonymous calls. In production the host publishes them behind forms authentication, so the test passes on a path that production never takes. The scheduler signs in with its system account, and the reporting service has to recognise that account. The test should follow the production path, or it may pass while the real deployment fails.

I'll give the root an `Authentication` element with an `ApplicationName` of "ReportingTests". For `Manager` I'll use `SEPFormsAuthenticationManager` and for `Authorization` `SEPAuthorization`, both from the LANDETRO.SEP.WCF assembly. That is the same manager and authorization pair the host is configured with. I'd rather describe it in the published XML than stub out an authentication manager in the test. The publisher already reads this configuration, so that is the closest match to the host. A short comment will explain why the element is there. I still need to check that LANDETRO.SEP.WCF is loadable from the test's output folder. Otherwise the type names won't resolve when `publisher.Init(host)` runs.

I'm also removing the debugging leftovers. These are the `Trace.WriteLine` calls in `LogError` and in the plugin-based `LogException`, the `TextWriterTraceListener` pointed at a file under /tmp with `AutoFlush`, and the try/catch probe that calls `ReportConfigData.GetDerivedTypes` and dumps loader exceptions. Those methods are left with empty bodies. The existing assertions still cover the behaviour: `Init` and `Start` succeed, and only due schedules run within the watch window. With authentication on, a failed sign-in would make those assertions fail instead of passing quietly.